The Garravio export saves workbooks built with ExcelPackage under an ".xls" name. That content is really .xlsx, so Excel complains or refuses to open the file. The export should produce a file whose extension matches its format. Repeated exports in one session also shouldn't leave earlier workbooks undisposed.

The export builds the workbook with EPPlus's ExcelPackage, and EPPlus writes OpenXML (.xlsx) content. The file path, though, ends in "_empresa" plus the company number plus ".xls". Excel sees the mismatch between extension and content and warns about it, or won't open the file at all. The fix is to change the extension to ".xlsx" and correct the example in the comment. The path still carries only the date and company, and an existing file at that path is still deleted first, so a rerun on the same day replaces it. Old ".xls" files from earlier runs will no longer be overwritten. That seems acceptable.

CreateSheet replaces _excelPackage without disposing the previous one. Since ExcelPackage is disposable, I'll dispose any existing instance first, with a null check for the first call. The other exporters that use ExcelPackage need the same extension fix. A test should check that the generated path ends in ".xlsx" and that the file opens as a valid package.